In the data window's grid under Mono, rows that have no icon for a cell currently show a crossed-out "missing image" placeholder instead of staying blank. Those cells should look empty, so that only real icons stand out and the grid reads cleanly.

Today TbDataGridView_CellFormatting catches a DBNull value when the cell wants an Image, sets e.Value to Nothing and marks FormattingApplied. That was meant to cover Mono's image cell not putting NullValue in place of DBNull. But Mono's image cell also paints a null image as the error cross, so handing it Nothing just moves the problem. The cross still shows wherever a period has no icon.

I'll give the cell a real image that draws nothing instead. That is a single shared 1×1 Bitmap held in a ReadOnly field on the form, not a new bitmap on every formatting call. A fresh bitmap per call would leak GDI handles while the grid scrolls. Setting the column's NullValue is the other route the comment points at, but Mono ignores it for DBNull, so that wouldn't help. Cells that hold real icons are untouched. A test should check that a cell with an icon gives an Image as its FormattedValue, and probably that a cell with no icon also formats to an Image rather than Nothing.